The settings screen lets players turn sound on or off and change the game speed. It has no way to adjust how fast scrolling moves. Players want to set the scroll sensitivity there, and the value should still be in place after they restart the game.

PreferencesManager keeps a settings object holding the game speed, dialogue speed, camera shake flag and graphics quality. The sound setting is reached through a property, GlobalAudioMuted, whose setter writes the value, calls Save() and dispatches audioPreferencesChanged. There is nothing for scroll sensitivity. Because the settings object is what gets persisted, a new field there is probably what lets a value survive a restart. I add an int field to it with a default of 60. I add a ScrollSensitivity property whose setter stores the value and calls Save(). Nothing listens for this value yet, so I dispatch no signal. Whatever consumes it can read the property.

SettingsScreen needs a control that shows the stored value on Refresh and writes it back through the property when the player changes it. It also has to route screen input to that control. A test should start a game in a fresh folder, lower the value twice from the settings, and end the session. Restarting in the same folder, the test should find 58 both in the manager and on the label.